Two local variable names in the SparkFireExhibit spawning and fire-mounting code are misleading. `klass` is a throwaway spelling that hides what the value is, and `outFetch` suggests an outward direction when the vector actually points from the sample point back toward the ship's centre. Anyone reading or changing the hull-surface projection can easily get the direction wrong. The names should describe what each value means, and behaviour should stay exactly the same.

In the spawn loop, `klass` holds 5 for big hulls and 0 for small ones. It then goes straight into `SpawnShip` as the class argument. The comment already calls it the hull class that picks hit points, so `classIndex` says the same thing without the odd spelling. In the fire-mounting code, `outFetch` is built as ship position minus `surfaceNear`. That vector points inward, which the comment itself says. It falls back to `-ship.transform.forward` when its squared magnitude is at most 0.01, and otherwise it is normalized before being passed to `SparkCombatFx.ResolveHullSurface`. The "out" prefix reads like an outward normal or even an out-parameter, which is confusing right next to the real `out firePos, out fireNormal` arguments. So I'm renaming it to `inbound`.

I considered flipping the vector so that an "outward" name would be true. That would change what `ResolveHullSurface` receives, and I'd need to check how it uses the direction, so a pure rename is the right scope. Both variables are locals, and every use is within these few lines: the assignment, the fallback branch, the `Normalize` call and the argument. Nothing outside the method should need touching, though a quick search for leftover references is worthwhile. The values passed to `SpawnShip` and `ResolveHullSurface` are unchanged. No new test is needed beyond confirming that it compiles and that fires still sit on the hull as before.